Ledger export documents that are saved to JALTETRO can come out truncated or empty. This affects both places in the ledger code that write text content into a memory stream before creating the document. Every saved document should contain the complete text content.

In both places, the code wraps a MemoryStream in a StreamWriter with the 1252 encoding and writes fileContent. It then sets mstream.Position to 0 and passes the stream to BTJaltetro.CreateJALTETRODoc, all while the writer is still open. A StreamWriter buffers what it writes, so anything still in that buffer has not reached mstream when the stream is rewound. The document therefore gets only what the writer has already pushed through, and content shorter than the buffer may arrive as nothing. The first location even has a comment saying so.

The fix is to call writer.Flush() right after the write, before the rewind, in both places. I don't want to dispose the writer before CreateJALTETRODoc runs, because disposing the StreamWriter would probably close mstream as well. I also don't need to restructure the using blocks. The old comment gets replaced with one that describes the flushed behaviour. A test should check that the saved document's bytes match fileContent encoded as 1252, for both short and long content.